PlatformHelper.Current seems to always report Platform.Any, even on supported machines. Platform-specific skills are then never correctly limited to the machine's platform. Current should report the real platform on Windows, macOS and Linux for each supported architecture, and Any only for unknown platforms.

Right now Current passes the string from CoreUtils.GetPlatform() to EnumUtils.Parse<Platform> and falls back to Platform.Any when that returns null. GetPlatform returns runtime-identifier style strings like "win-x64" or "osx-arm64", but the enum members are named WinX64, OsxArm64 and so on. A generic name parse probably never matches the hyphenated form, so Current quietly ends up as Any. The check that compares a skill's flags against the machine then passes or fails for the wrong reason.

I could try to normalise the string and still go through EnumUtils, but that depends on casing and separator rules I would rather not rely on. Instead I'll map each known identifier (win-x86, win-x64, osx-x64, osx-arm64, linux-x64, linux-arm64) explicitly to its enum member, and keep Any as the default for anything else. That also removes this file's only use of Valbera.Utils. I still need to check that other files that use that namespace import it themselves. Tests should cover every mapped string and show that an unrecognised string gives Any.